The skill system compares skill IDs against bare literals: 19969 and 19998 for the auto-approach/flee moves, and 19997 for death. Readers cannot tell what these numbers mean, and a renumbering would silently break the checks. These checks should refer to the named skill identifiers the rest of the project uses, with behaviour unchanged.

Right now the skill controller special-cases three raw numbers. When a common skill with ID 19969 or 19998 is about to be cast, it must pass IsCanCastByChangeTime. The same two IDs bypass the canPlayHit throttle in the hit check. ID 19997 gets sInfo.Recovery() instead of the other recovery paths. The only hint of meaning is a Chinese comment about auto approach/flee. The eSkillID enum already has named members such as eHallPlayerGoStop and eHallHaveARest, and sibling code in the actor, weapon and gather states is moving to it. So I swap the literals for (uint)eSkillID.eHallPlayerMove, ePlayerMove and eDeath rather than adding local constants that would duplicate the enum.

The one real risk is a wrong mapping. I need to confirm the enum members carry exactly 19969, 19998 and 19997, and that the cast to uint matches GetID() and skillID. Behaviour should not change. A test, or a check of the values, should pin that those three enum members equal those three numbers, so every comparison stays the same.